How the forest behaves in the editor has no test coverage. It should appear only when it is asked to show in the editor, use the camera named "CameraInternal", and disappear once it is no longer asked. This needs a test so that regressions in editor previews get caught.

As I understand the tree system, in edit mode it probably keeps its children empty unless `ShowInEditor` is set. When that flag is set, it looks up a camera by name and builds the trees. Only the test file changes here, so I am pinning existing behaviour rather than changing it. I will add a case beside the other scene tests. It reaches `StateGameMenuMain`, switches `EngineHost.EditMode` on and builds a forest through the existing `Forest(null)` helper. After two frames it checks that there are no children. The check runs before any camera exists, so the forest also has to cope with a missing camera.

The test then creates the "CameraInternal" object only after the forest exists. This makes sure the lookup happens per frame and not only once at startup. Next it sets `ShowInEditor` and runs one frame. It checks that `trees.Camera` is that exact object and that three children appear. I take the count of three from what the helper is expected to produce, and I still need to confirm that. Finally it clears the flag, runs another frame and expects the children to be gone again. One thing still needs a look: whether `GameHost` disposal resets the static `EditMode` flag, so that later tests do not inherit it.